The service code still logs through the old in-house logging namespace. It should use the shared iM2 logging library like the rest of the product, with the same logger, priority filters and messages.

After the switch, measurement export must behave as it does today. It returns a zip archive with one deflated entry named "output.csv" that holds the full CSV. When memory runs out, it still fails with the exact message "TooMuchDataExported", which callers match on. The export should no longer depend on the bundled ZipStorer helper, and the measurement-id query should keep working.

Today the export writes the CSV into a memory stream and rewinds it after the final flush. It then uses ZipStorer to create an archive on zipoutputStream, add the stream as "output.csv" with Deflate and the current time, close the archive, and return zipoutputStream.ToArray(). An OutOfMemory failure is logged through MlgLogger and rethrown as a new Exception("TooMuchDataExported"). Any other exception is logged and rethrown as is. Moving the using from Cynerix.MultilabGlobal.Service.Logging to Cynerix.iM2.Logging probably makes the bare name Exception ambiguous, so I qualify it as System.Exception in both the throw and the catch. That is the same fix the other files need. The message text has to stay exactly as it is.

ZipStorer probably goes away with the old dependencies, so I build the archive with Ionic.Zip.ZipFile inside a using block. I set CompressionMethod to Deflate, call AddEntry("output.csv", stream) and set LastModified to DateTime.Now, then Save(zipoutputStream). The entry stream is read at Save time, so the rewind still matters, and the memory stream must stay open until Save finishes. It does, because the zip is saved inside the block. I'm relying on Save leaving the target stream open so ToArray still works afterwards. That is worth confirming rather than assuming.

In the measurement-id query, parameters is declared as Dictionary but assigned a SerializableDictionary. The DataEngine methods such as ExecuteScalar and ExecuteSelect take SerializableDictionary, so I declare the variable with that type and drop the implicit upcast. Other files using the old namespace, including fully qualified PriorityFilter references, need the same switch.

A test should open the returned bytes as a zip and check for exactly one entry, "output.csv", whose content equals the CSV and is not empty. It should also confirm the OutOfMemory path still surfaces "TooMuchDataExported".